The mock event builders in VELDEVAN.Services.Mocks fill their property dictionaries through throwaway locals such as num1, num2, num3 and num4. Each one is assigned once and passed straight to info.Add on the next line. This clutter makes the generators harder to read and review, and it hides the simple pattern each mock value follows. I'd like these builders cleaned up so every dictionary entry reads as a single key–value statement. Every key and every generated value must stay exactly as it is today, so anything consuming these mock events sees no difference.

Several mock builders in this file follow the same pattern. The roller collo info builder, the dryer heater break builder, the tank heater status builder and the head heater temperature builder each loop over an index, compute an integer into a local like num1 or num4, and then pass that local to info.Add on the next line. None of these locals is used again, and none is needed for typing or ordering. They add lines and vague names, and they make the value expression harder to match with the key it belongs to. The worst case is tank_status2, where nIndex + 1 goes into num2, then num2 % 2 + 1 goes into num3, and only then is it added.

I plan to put each expression directly into the info.Add call. I'm doing this instead of giving the locals better names. A name like tankStatus2 would still be one-use noise, and the comments next to these loops already say what the values mean: enable0 is 0 and enable1 is 1, tank_status2 is the opposite phase of tank_status1, and the head_temp key is two digits. Inlining keeps each key beside its value, so the comments read more directly.

The important edge case is keeping the arithmetic exactly as it is. For tank_status2 the inlined form has to be (nIndex + 1) % 2 + 1 with the parentheses. Dropping them would give nIndex + 1 % 2 + 1, which is a different value. The head temperature value stays (index1 + index2) * 10. The roller entries keep nIndex % 2 + 1 for both operation and enable, and the dryer entries keep plain nIndex % 2. info.Add receives an int in every case, so the overload it binds to should not change. The loop bounds, keys, property names and evtType strings stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should build each of these mock events and check the dictionary contents. For a couple of indices it should check operationN and enableN, enableN for the dryer heater break, all three tank_status keys (confirming that tank_status2 is out of phase and tank_status equals tank_status1), and a sample head_temp entry such as head_temp34 being 70.